On the control, calling Stop() and then setting a new Source right away on the main thread can leave the new source not playing. A stop issued from the main thread should take effect at once, as it does on a real player. Then a source assigned just after Stop() plays as expected.

Start() and Stop() both go through Device.InvokeOnMainThreadAsync, so the change to IsPlaying is dispatched. When the caller is already on the main thread, the update probably runs later rather than inline. If a caller stops and then sets Source right away, the delayed IsPlaying = false can land after the new source has started and switch it off. That breaks the usual pattern of stopping and then assigning the next clip.

I plan to add a small helper for both methods. It checks Device.IsInvokeRequired. Off the main thread it still dispatches. On the main thread it runs the action inline and returns Task.CompletedTask. The methods stay Task-returning, so awaiting callers don't change. I'm keeping the dispatch for background callers rather than dropping it, because IsPlaying is a bindable UI property. A test on the main thread should check that IsPlaying is false as soon as Stop() returns, and that a source set right afterwards ends up playing.